The sync timer fires on a fixed interval, and nothing prevents a tick from starting while the previous run is still going. A slow export can therefore be run again over itself. Each run should finish before another can start, and a test should guard this.

Right now the test triggers `timer1_Tick` itself through `Ui.Run` with a method name. That only shows a single tick working. It never checks what happens when the timer fires again in the middle of a long run. The handler's summary says the timer fires every 60 s, so a run longer than that can be re-entered. The fix is for the tick to stop the timer while it works and restart it afterwards. I prefer that to a busy flag because it also keeps WinForms from queuing more ticks.

The test should drive the real timer. I'll set `timer1`'s Interval to 100 through `Ui.Get<Timer>` and pass null to `Ui.Run`, so ticks come from the message loop, and wait for `ImportDone`. Then I'll keep pumping for a few more rounds while expecting nothing. With ticks every 100 ms, the messages should still be exactly one `ImportDone`. A second import or an error would mean re-entry, or a run that started again too soon.